The project-info tree control in App.Tree has the cryptic class name `ac`. That name tells readers, designer code and tests nothing about what the control does. It needs a descriptive name that says it shows a project's info (elements and storeys with visibility checkboxes). Behaviour must stay the same.

The TreeView subclass in App.Tree is called `ac`. Its doc comment describes the job: it toggles IsVisible of elements and reports ProjectInfoChanged, and the project's checkbox applies to all storeys. The short name hides that role everywhere it is used. I am renaming the class to ProjectInfoTree. This is a pure rename, so the filling field and the rest of the class body stay as they are. I am moving the file to match the new name.

Every reference to `ac` has to follow. In the dialog designer that means the field declaration and the construction in InitializeComponent, both written as global::App.Tree. The test that looks up the control with Ui.Find by the name "acpInfoTree" must take the new type as its generic argument. I keep the field name acpInfoTree so the Find lookup string and the designer wiring still match. Renaming that field would be a separate change. The existing test already covers the behaviour: it reads the storey node texts under Nodes[0] and unchecks the first one. It should pass unchanged once it compiles. Other references to `ac` elsewhere in the project still need a search.